The static helper class that scans converter source lines for brace depth, #if/#endif ranges, generic arguments, attributes and indexer keys has an unreadable name, and so do most of its members. Every call site reads like `_g399._g413(text.Trim())`, so anyone working on the property, constructor-initializer or indentation passes has to open the helper to learn what a check does. The class, and the members whose purpose is clear, should get descriptive names. The converter's output must not change at all: this is a readability fix for maintainers.

This file calls the line-scanning helper `_g399` in many places. `_g413` decides whether a trimmed line closes a brace block, and the depth-tracking loops decrement on it. `_g448` pulls a generic argument list such as "<Foo^, Bar*>" off a line. `_g417` looks for a string from a start index onward, returns a bool and reports the index through an out parameter. The constructor-initializer code uses it to find the body's "{", and the accessor pairing uses it to find the partner `get_`/`set_` line further down. `_g432` splits a declarator into name, type, initial value and pointer/declaration flags. None of these names says any of that, so each call site depends on the comment next to it.

The fix is a rename. The class becomes `LineScanner`, and the members whose role is clear from their callers get real names. `_g413` becomes `IsClosingBraceLine`, `_g448` becomes `ExtractGenericArguments` and `_g417` becomes `PropertyIsCodeContainingGetAndSetStatements`. Elsewhere, `_g408` becomes `SplitOffAttribute`, `_g453` becomes `GetEndifIndex`, `_g414` becomes `GetEndOfBlockIndex` and `_g447` becomes `ToIndexerKey`. Members I can't yet describe confidently, such as `_g432`, `_g403`, `_g404`, `_g441`, `_g452`, `_g457` and `_g465`, keep their current names under the new class name. That is better than guessing at names that might mislead. I accept the new name for `_g417` as the project's chosen name. It reads loosely next to the "{" searches here, but what matters is that every caller ends up on one name.

I rename in place rather than add a descriptive facade that forwards to `_g399`. Forwarders would leave two names for every operation, and the old opaque names would keep creeping back into new code. A plain rename also leaves signatures, ref/out parameters and return types exactly as they are, so no call site needs more than its identifier changed. The trailing arguments to `PropertyIsCodeContainingGetAndSetStatements` stay as they are at every call: `true, false` or `false, false`, plus `""` and `false`.

The edge cases are mechanical ones. Every reference has to move together, or the build breaks. Besides this file, there are the depth loop and the attribute extraction in `PassHelpers`, the scope tracker and main line loop in `_g75`, the block-close lookup in the converter namespace, the pointer-range check in `_g1639`, and the indexer lookups in `CompilationUnitManager`. Comments and XML doc text that name the old identifiers need updating too, such as the `_g75` summary about which lines lower brace depth and the notes about `_g404` and `_g452`. Otherwise they point at names that no longer exist. I probably also need to search for any reflection or string-based references to the old names, though I don't expect any.

Inside this file the change touches several call sites. Two find the constructor-body brace and two look for a partner accessor. Several brace-depth loops use `IsClosingBraceLine`, one of them checking for `depth == 1` rather than 0. Generic-argument stripping and declarator splitting change as well. None of the surrounding logic changes: depth counting, the "^"/"*" stripping of generic arguments, and the rule that the partner accessor is searched only below the current line all stay the same.

For tests, nothing new in behavior needs pinning. The existing conversion tests should produce byte-identical output, and running them is the real check that no call was pointed at the wrong member. A small direct test on `IsClosingBraceLine` would still help, along with one on `ExtractGenericArguments` turning "<Foo^, Bar*>" into arguments the caller reduces to "<Foo, Bar>". They would tie the new names to the behavior they now promise.